When a screen transition hands off to a scene-loading coroutine (level select, turtle select, gameplay, planet surface, cutscene), the final activation and localization step can still run against whatever screen was current before. It should be skipped whenever a loader takes over, so no stale screen is activated or re-localized during a scene load.

In the screen-switching switch in ScreenManager, the else branches that start LoadMainMenu("LevelSelect"), LoadTurtleSelect, LoadGameplay, LoadMainMenu("PlanetSurface") and LoadMainMenu("Cutscene") start the coroutine (the LevelSelect and PlanetSurface ones also set popupActive to false) and fall through. After the switch, the "if (currentScreen != null)" block does the final activation and localization. Its comment assumes currentScreen is still null when a loader takes over, but nothing in these branches ensures that. If currentScreen still holds the previous screen, probably because nothing clears it between transitions, that screen gets activated and localized again while the scene load runs.

The smallest fix is to set currentScreen to null in each loader branch right before starting the coroutine. Then the existing guard skips as intended, and I update the comment to say the loader branches clear it. Skipping through a separate flag is the other option, but it would repeat state the null check already covers. I still need to check that the loader coroutines, or the code after the switch, do not rely on the old currentScreen value. A test should switch from an active screen into each loader branch and confirm the prior screen is not reactivated or re-localized.